Terminology lookups against the REST database break when a searched word holds characters such as "&", "#", "+" or "=". The server then gets a cut-off or wrong query and misses or mismatches terms. These lookups also ignore the HTTP proxy the plugin is set up to use, so they fail on networks that need one. And after a run of searches, or after a failed parse, later lookups can stall. Every word should reach the server exactly as typed, go through the configured proxy, and leave no stuck connections behind.

The glossary search builds its URL by joining the words, replacing "=" with "%3d", and passing the result through Uri.EscapeUriString. That function leaves reserved characters like "&", "#" and "+" as they are, so a word with "&" starts a new parameter and "#" truncates the query. The order is also wrong: the "%" of the hand-made "%3d" is probably escaped again and arrives double-encoded. I switch to Uri.EscapeDataString on the joined words, which encodes every reserved character, and apply the "=" replacement afterwards. It is then most likely a no-op, but harmless. The same swap from EscapeUriString to EscapeDataString is being made in the direct-database property stores, so the plugin encodes consistently.

The request never gets a proxy today. I set wr.Proxy from httpProxy when that is non-null, and I still need to check that it is filled wherever the other requests get their proxy. The WebResponse is never closed. Undisposed responses hold pooled connections, so later requests can block until they time out. That is worse when readTerminologyResults throws partway through. Wrapping the response in a using block releases it on both paths. A test should send words containing "&", "#", "+", "=", spaces and non-ASCII text, and assert that the server decodes the query parameter back to the exact joined string. It should also check that many searches in a row, including ones whose parsing fails, keep completing.